The cash screen's templated rows come up blank or mis-styled. Summary rows show no amounts, total rows do not get the larger heading style, and movement tiles show neither the in nor the out arrow. The shift-hours chart bars have no labels, heights or values. The templates seem to expect property names that the current item models probably no longer expose. The view's partial code also carries its own XAML-loading setup, which probably clashes with the generated one. Every row and bar should show its label, value, emphasis and direction again.

Right now this part of CashView builds its row templates in code. The summary row binds its label and amount "h3" class to IsTotal, its amount text to AmountText and its label to Label. The movement tile shows the down arrow on IsCashIn and the up arrow on IsCashOut. The file also defines a private InitializeComponent that calls AvaloniaXamlLoader.Load(this). The constructor in another part of the class calls InitializeComponent.

The blank rows come from name mismatches. The bound items probably expose IsStrong, Value, IsIn and IsOut, and a binding to a missing property fails silently. So AmountText produces empty text, IsTotal never turns on "h3", and both arrows stay hidden. I plan to rename the bindings to those names and not add alias properties on the view models. Aliases would leave two names for one fact and hide the next drift. I keep Label, since it probably still matches. The hand-written InitializeComponent is probably a duplicate of what the XAML compiler generates for the partial class, so I drop it together with the now-unused Avalonia.Markup.Xaml using. Before that I still need to check that a generated InitializeComponent really exists, so the constructor still compiles.

The same drift affects the shift-hours gauges in another part of the class. BuildDeviceItem binds Name, BatteryLevel and Status, and the hour items probably carry Label, Percent and ValueText, so those bindings move too. Nothing assigns that builder as a template yet, so the constructor should set ShiftHoursList.ItemTemplate to a FuncDataTemplate over it once InitializeComponent has run, because named controls are null before that. TicketsView gets its list template assigned the same way. The helper it uses has an unclear name, which I will check before relying on it. The comments that mention the old flag names need updating to match. The remark that both arrows hide when both flags are false, and overlap when both are true, still holds after the rename.

A test should render each template against a sample item. It should check that a strong row carries "h3" on both label and amount and a plain row does not. It should check that the amount text equals Value. For movements, exactly one arrow should be visible when only IsIn or only IsOut is set. For a gauge, the ProgressBar value should follow Percent and the caption should follow ValueText.